When the pre-rounding price step cannot produce a price and signals this with -1, all three price calculation overloads still pass that value through rounding. They return an ordinary-looking rounded number, so callers cannot tell that pricing failed. The methods should return -1 unchanged in that case, for product models, catalog items and the simplified model alike.

Each overload picks the first entry of productPricePoints. It then calls CalculatedPreRoundingPrice with that price point, a base price (PriceBase, or unitPrice for the catalog item) and VariationsSum, with null treated as 0. The result always goes straight into CalculateRoundedPrice along with the price point's PriceRounding and countPerPackage. CalculatedPreRoundingPrice probably returns -1 as a "no valid price" marker. Rounding that value, possibly with a per-package count, turns it into some other number. The marker is then lost and callers that check for -1 never see it.

I'll test for -1 right after the pre-rounding call in all three overloads and return -1 at once, skipping rounding. The methods already use -1 this way, so callers keep a single convention. Teaching CalculateRoundedPrice to pass -1 through would mix a sentinel into a general rounding helper, so I'd rather not. One catch: a real computed price of exactly -1 would be read as failure too. That is probably acceptable for prices, but it is worth a look. Tests should cover, for each overload, that a failing pre-rounding case yields -1 whatever PriceRounding and countPerPackage are, and that normal inputs still round as before.